An LFO takes no damage when it slams into the ground, so a hard crash costs the pilot nothing. Hard impacts should reduce integrity, and voids should keep hurting it as before. A hazard test should confirm both effects and that the damage indicator turns toward the hit.

Today the level setup loops over lfoKinds and only calls HudParts on each kind's vehicle. Nothing there damages the vehicle on collision, so an LFO falling fast onto Ground keeps its integrity at 100. The fix I want is in that same loop: add a CollisionDamage component to each vehicle and set canCollide, with a note that a crash above 100 units/s hurts. That covers every LFO kind in one place, rather than wiring damage into LFOController itself.

The test in HazardTests launches an LFO at height 10 with a downward velocity of 170, which is above that 100 threshold. It steps until integrity drops below 100. It then checks that integrity lands between 20 and 99, so a single hit hurts but is not lethal. After half a second the dIndicator should point within one degree of Ground. Then it instantiates Level.voidPrefab at the LFO's position and checks that integrity drops further within 0.2 seconds, so crash damage and void damage stack. The "dies out of bounds" part of the test name is not asserted yet; I need to check whether that is covered elsewhere.